The header and record parsing code, along with several chart and save helpers, has built up clutter that makes it harder to read and raises compiler and analyzer warnings. There are lists created only to be overwritten at once, a CRC result stored in a local that nothing reads, one-use temporaries for time stamps and CRCs, casts that change nothing, string concatenation through object arrays, and stray double semicolons. Please tidy this up so the parsing logic is easier to follow and the warnings go away. Parsed values and file output must stay exactly as they are now.

In getHeader the method creates an empty List<byte> named range and then replaces it on the next line with buff.GetRange(0, 4). It also declares uint checkedCrC = 0. In both the gen 3/Carel/TRV branch and the gen 6 branch, it assigns the result of new CheckerCRC().checkCRCrl(range, range.Count) to that variable, and nothing in the method reads it afterwards. The save period is read with BitConverter.ToInt16 and explicitly cast to long before being passed to setSavePeriod. The record loops do similar things. Each one stores ConvertTime's result in a local timeStamp and copies it into the record on the next line, and the CRC is read the same way through a local crc. The C6 loop also creates a new List<byte> for range at the top of every iteration, although the code assigns range before reading it. In the aOut loop the column counter is advanced with column = (short)(column + 1).

Nothing here is wrong in behaviour. The problem is noise, and it hides what the parser actually does. The empty allocation in the C6 loop creates garbage on every record. The unused checkedCrC makes it look as though a CRC comparison happens when it does not. The casts make a reader wonder whether the narrowing or widening matters. I want the code to say only what it does.

I will declare range where it is first assigned from GetRange. I will drop checkedCrC but keep the checkCRCrl calls as bare statements. I have not confirmed that CheckerCRC has no side effects, and removing the calls would be a behavioural change rather than a cleanup. Whether the computed header CRC should be compared against the value from setReadHeaderCrc is a separate question that still needs a look. I will not settle it here. For the save period, short widens to long implicitly, so dropping the cast keeps the value and its sign. In the C6 loop I will leave range declared but unassigned, since the compiler's definite-assignment check will show me if any path reads it first. For column, ++ on a short yields the same value as the explicit cast. I will inline the timeStamp and crc temporaries straight into the record fields.

The related files get the same treatment. I will remove the .ToString() before Convert.ToUInt32 and Convert.ToDouble on read_dev_items entries. That is only equivalent if those entries are already strings, or if Convert handles their type identically, so I need to confirm it. I will remove the (int) casts on j for the TRV baseline getters. I will replace string.Concat(new object[] {...}) with plain +, which goes through the same concatenation. I will drop a flag that is never set and return false directly. I will remove (double) casts on values that promote implicitly, and remove the doubled semicolons.

I need to preserve some edge cases. A buffer shorter than four bytes must still throw ArgumentException from GetRange, as the existing comment says. Order of evaluation must stay the same. In each record loop, the offset still advances after the time stamp read and after the CRC read, so inlining cannot shift any byte positions.

A test should feed representative logs for each supported log version through getHeader and the record parsers. It should pin the log version, record size, save period (including a negative 16-bit value, to confirm the sign still widens correctly), and the read header CRC. For each record it should check the time stamps, the aOut matrix contents and the record CRC values. A saved configuration string should also be compared byte for byte, so that the "#CFG;" segment and the trailing-comma removal come out the same.